When an element using this command-combining behavior gets a new data context, the behavior keeps the combining logic it built for the first one. It should rebuild that logic whenever the data context changes, so commands route to the current view model, even while focus is inside the element.

Right now DataContextChanged only calls CreateLogicIfNecessary. Judging by the doc comment, that builds _logic lazily once a combiner is available and never again. So if the element is reused with another view model, the old logic stays attached and keeps combining against the stale context. The fix is to tear down and rebuild on every data-context change. I call EndCommandCombingOnLostFocus on the existing _logic (null-safe), clear it, and then let CreateLogicIfNecessary build a fresh one, which stays null if the new context provides no combiner.

Swapping the logic object quietly is not enough. If keyboard focus is already within AssociatedObject, no focus event will come to start the new logic, so I call StartCommandCombiningOnFocus when IsKeyboardFocusWithin is true. The doc comment needs to say the logic is rebuilt. Tests should cover several things: a context switch while focused ends the old combining and starts the new one; a switch while unfocused does not start anything; a switch to a context without a combiner leaves no logic active.